The parser rule classes in the formula parser's rules namespace all override the same Parse method, but each one names the IdentifierResolver parameter differently. ComparisonRule2 calls it "ar", other rules use "rhVar", and so on. Since this parameter is the resolver that every rule reads tokens from and passes on to sub-rules, the mixed names make the rules hard to read, compare and search. I would like every rule to use one clear, consistent name for the resolver, with no change to parsing behaviour or error reporting.

Today ComparisonRule2.Parse takes its IdentifierResolver as "ar". It gets the token list from it, and in the 713 branch it calls ar.GetTokens() again to read the relational token at i + 1 and the error token at i + 2. It also passes ar on to ParserRules.AdditiveRule.Parse and ParserRules.AssignmentRule.Parse. The name says nothing about what the object is. Sibling rules call the same thing rhVar, and ForLoopRule also uses ar. Nothing is broken; the need is readability and consistency across the rule family.

I am renaming the parameter to "resolver" in every rule that overrides Parse. That name matches the type and reads naturally at call sites such as resolver.GetTokens() and resolver.ResolveIdentifier(...). Within ComparisonRule2 I am changing only the parameter and its uses. The variables list, token, i2, i3, i4 and position keep their current names and meanings. One option would be to also replace the repeated resolver.GetTokens().get(...) calls in the 713 branch with the local list that already exists. That would be a small behavioural assumption about GetTokens returning the same list each time, so I am leaving it out of a pure rename.

Edge cases are not really at issue. The local variable i2 and the index parameter i do not collide with the new name, and nothing else in the method is called resolver, so no shadowing appears. C# allows callers to pass arguments by parameter name, so I should check whether any caller calls Parse with a named argument like ar: or rhVar:. Those calls would stop compiling. Probably there are none, since rules call each other positionally, but it needs a look. The base class declaration of Parse probably deserves the same name, so that overrides and the abstract signature agree.

Every other rule overriding Parse needs the same treatment, including the primary-expression rule, ForLoopRule and the string/function rule, so no stray names remain. Tests should confirm that behaviour is unchanged. Comparison formulas using 506/507-style leading operators, the 713 form followed by <, >, <=, >=, and plain additive comparisons should parse to the same trees. The same fgv and fia errors should still be raised, with the same tokens as before, when the right-hand side is missing or the operator after 713 is invalid.